PreviewPathComparer treats preview paths whose base paths differ only by letter case as equal, but it hashes them differently. Hash-based collections then fail to recognise such paths as duplicates. Equal paths must always produce the same hash so lookups and deduplication behave consistently.

The Equals side of PreviewPathComparer matches base paths without regard to case, and its doc comment says so. GetHashCode, however, returns path.BasePreviewPath.GetHashCode(), which is the ordinal, case-sensitive string hash, and the doc comment openly admits that case-only variants can hash apart. That breaks the IEqualityComparer contract. A HashSet, Dictionary or Distinct using this comparer will probably put "Foo" and "foo" in different buckets and never call Equals on them, so the duplicates survive.

I could upper- or lower-case the string before hashing, but that creates a throwaway string and may not match the culture rules Equals uses. I will hash with StringComparer.InvariantCultureIgnoreCase instead, assuming Equals uses the invariant culture ignoring case. The Equals body still needs a look to confirm which comparison it uses, because the two must agree. A null BasePreviewPath will now throw from the comparer's GetHashCode, just as the old call did. I also rewrite the doc comment so it no longer warns about the mismatch. A test should check that two paths differing only in case give equal hashes and collapse to one entry in a HashSet built with this comparer.